In the commission statistics report, each day row shows the same hand-order count per staff type, and the total row adds that count once per day. Each day should count only the hand orders paid that day, so per-day and total utilisation figures are correct.

Inside the per-day loop, for each entry in hand_InfoList I count the orders in bill_OrderData1 whose v_hand_no equals the hand's v_no and add that count to utilization_rate. bill_OrderData1 covers the whole requested range, and the existing comment already admits the orders are not narrowed to the current day. So every day row gets the full-range count, and summing the day rows multiplies it by the number of days. The fix is to add the same pay-time window already used for the order list above: t_pay_time between startTime and endTime, both bounds inclusive.

I am filtering in place rather than re-querying per day, because the data is already loaded. Two side effects: the null check on order_dataL stays, and it is pointless since Where never returns null. Switching from Equals to == also stops a null v_hand_no from throwing. Orders with no pay time would probably drop out of the count, and I still need to confirm that is acceptable. A test should use a multi-day range with hand orders on different days and check each day row, and that the total equals the full-range count rather than a multiple of it.